The menu code that spawns the player preview body and hair still casts every `Instantiate` result, using `as GameObject` in the main menu and `(GameObject)` in the equipment panel. These casts are leftovers from when instantiation only returned a plain `Object`. They add noise to long lines. The `as` form is also risky: a type mismatch would quietly produce null and only fail later. The goal is to have these spawn calls return the right type directly, so that any mismatch is caught at compile time. The preview should look and behave exactly as it does now.

In the main menu manager, the player preview is built in three places: the initial setup when `GamePersistentData.Iniciado` is true and the team is above zero, and two later rebuild paths. Each path spawns `cuerpoPrefab` under `posJugadorFoto` and then spawns the hair returned by `GameManager.LoadPelo`. Both results go through `as GameObject`. The equipment panel does the same for `jugador.pelo` with a `(GameObject)` cast. In every case the call uses the overload that takes position, rotation and parent.

Unity offers a generic `Instantiate` whose return type is the type of the original passed in. If `cuerpoPrefab` is declared as `GameObject` and `LoadPelo` returns `GameObject`, which the existing assignments suggest, the compiler already picks the generic form. The casts then do nothing. The `as` casts also hide a failure mode. If either source were ever typed more loosely, `as` would yield null instead of failing. The null would only surface at the next `tempCuerpo.GetComponent`, `tempCuerpo.transform.FindChild` or `tempPeloPosi.transform`, far from the real cause. Dropping the casts turns that into a compile error at the spawn call itself.

I could switch every site to an explicit `Instantiate<GameObject>(...)`. That is more verbose, and type inference already gives the same result. I could also keep the casts for consistency with older code, but that keeps the silent-null risk. So I will remove the casts and nothing else. Arguments, parenting and the later `transform.parent = tempPelo` reassignment stay untouched.

I still need to check the declarations this depends on. That means the field type of `cuerpoPrefab`, the return type of `LoadPelo`, and the type of `jugador.pelo` in the equipment panel. If any of them is `Object` rather than `GameObject`, removing the cast will not compile, and the fix belongs at that declaration, not in a restored cast. The fallback in the initial setup also matters. It calls `LoadPelo` with the saved `PeloIndex` and, if the result is falsy, resets `PeloIndex` to 1 before loading again. That logic is unaffected, but it only makes sense if `LoadPelo` really returns a Unity object; I should confirm that. Other scripts in the project probably use the same cast pattern on `Instantiate`. They are worth a search so the style stays consistent, though nothing forces them to change now.

The code also calls the obsolete `Transform.FindChild` throughout these methods. That is a separate cleanup. Mixing it in would make this behaviour-neutral change harder to review, so I will leave it as is.

Verification is mostly the compiler. The project should build with no new errors in these files. At runtime, several things should hold. Opening the main menu with a saved started game should show the body with its skin and boot textures and the hair attached to `mixamorig:HeadTop_End`. Both rebuild paths should destroy the old `futbolista_rigged(Clone)` and spawn a fresh one. In the equipment panel, picking a bought hair or a new colour should still replace `jugador.pelo` correctly. A check worth pinning down is that the spawned objects are non-null and parented under `posJugadorFoto` right after creation, exactly as before.